In the HTML document links conversion, the "link address add" menu option has no effect of its own. Only "image address add" decides whether the host is added, and when it is on, both image and link addresses get the host. I want each option to cover only its own addresses, so a user can add the host to images but not links, or the reverse. With both options off, the text should still come back unchanged.

Right now the conversion in Form1 wraps everything in one check on İmageAddressAddToolStripMenuItem.Checked. The image section runs inside it, then the blank line that separates report sections, then the sections for a href and the rest. So the link sections depend on the image option, and LinkAddressAddToolStripMenuItem is never checked. The comment above the check still describes a single option. My fix is to close the image block right after its separator and open a second block for the link sections under LinkAddressAddToolStripMenuItem.Checked. Two independent blocks are better than adding the link flag to the existing condition, because a combined condition would still run both sections together. I also need to update the comment so it says which option covers which sections, and that with both off nothing changes and no report is written. One thing still needs a look: where the host is asked for. The prompt must still appear when only the link option is on, not only when the image option is.

The test should start from the menu defaults and assert that both options are checked. With one document holding an img and an a, it should check that both addresses get the host and that the host-address prompt is seen. Then it should clear the link option and confirm the href stays relative while the image address is rewritten. Then it should swap the options and confirm the reverse.